The up-vector code in the View3D toolkit stores the horizontal part of the view direction in a local called xyz11. The name says nothing about what the vector is, so the nearly-vertical check and the rotation steps are hard to follow. The local should get a name that describes it, and behaviour must stay exactly the same.

Right now the code builds xyz11 from the X and Y of direction with Z set to 0. If that vector is not within 0.1 mm of zero, it rotates xyz11 by -90° about BasisZ and puts the result back into xyz11. It then rotates direction by +90° about that axis to get upDirection. Otherwise the else branch supplies a fixed up vector. The comments already call it "the horizontal part", so renaming it to horizontal makes the code match its own explanation. The variable is reused after the rotation, when it becomes the perpendicular horizontal axis. I could split it into two locals, but the comment covers the second role. A rename alone keeps the change small and keeps the reuse unchanged.

No logic changes: the tolerance, the rotation angles and RotateByAxis stay the same. The other local-name cleanups happening alongside this one are independent. A test should pin down the current behaviour. For a direction of (-1,1,-1), upDirection should be proportional to (-1,1,2). For a near-vertical direction, the fixed-up-vector branch should still be taken.